The contract form code compares `tipo_contrato` and `situacao_contrato` against bare numbers such as 2 and 4, and an action id of 900003. Readers must rely on comments to know what each number means. These literals should be replaced by named values so the business rules read plainly and stay consistent.

In this file, two checks test `tipo_contrato == 2` to detect a value contract. The first limits a value contract to at most one change. The second blocks the change dialog path when the value contract's amount is zero (`valorContratoZerado`). Only the comments, the trailing Portuguese ones and the note inside the first check, say that 2 means "contrato de valor". Elsewhere in the class, the same idea appears as `2L`. Situation 4 (cancelled), 1, 2, and the action id 900003 also appear as bare literals. I will compare against a named `TIPO_CONTRATO_VALOR` here, the same name the sibling code will use. That gives all the spots one definition, so they cannot drift apart.

I am not introducing an enum, because the typed row exposes `tipo_contrato` as a numeric column and the rest of the code compares raw numbers. A constant keeps each comparison's type the same and leaves behaviour unchanged. The constant's declaration and type still need checking so that it compares cleanly with the column. A test should confirm that a `tipo_contrato` of 2 still triggers both the one-change limit and the zeroed-value warning, and that other types skip both.